The multiplayer home screen built for tests has no hints, because its feedback component is given an empty phase list. So nothing covers the new-player hints on quick match, the nickname, the pickup slots and the box button. That includes when each hint appears, its colour, and when it goes away. The test scene should carry these hints the way the real screen does, and a test should check how they show and clear for a fresh player.

Right now MultiplayerHome sets m_PhaseCondition on the FeedbackHomeMultiplayer to an empty PhaseConditions array. The screen therefore has no hint objects at all, and whatever GUIMultiplayerHome and the feedback component do with phases never runs in tests. I want one phase per hint the code names. QuickMatch sits on the quick match button with a Lower condition of 1. UserName sits on BtnUserName with Pressed. PickupSlots sits on the home itself with Pressed. PickUpBoxes sits on the buy-box button with the Pickups condition. Each phase gets an inactive child named after its feedback plus "Hint". That child carries an Image and a disabled Animation, so it looks like a prefab hint that only switches on when its phase shows. I also set m_outOfBoxesColor, an orange, to tint the box hint. The rule I intend is white while fewer than three pickups are in stock, and tinted while boxes are waiting to be opened.

The test, J39, starts a saved player with one box and no pickups. All four hints should be active in the hierarchy, and the box hint's image should be white. Pressing PickupSlot0 should clear the slots hint. Opening the free box brings the pickups to three and leaves no box. The box hint should still show while the buy screen is up, and clear only after going back to the home. The quick match and nickname hints should stay shown throughout. Hints are found by name with Single over inactive children, so a duplicate name fails loudly.